The settings controls keep the connected device in an instance field named with an `s_` prefix. That prefix reads as static and misleads anyone reading or changing these controls. The field names should follow the member-field convention, so each control's per-instance device state is obvious.

In this PLN2037 control, the `ProfileDevice` field is declared `s_profileDevice`. The `Device` property's private getter returns it, and its setter stores the value and then calls `ProfileDeviceUpdated()`. The field is not static; every control instance holds its own device. The `s_` prefix suggests otherwise, and someone could reasonably worry that controls share a device. Renaming it to `m_profileDevice` states what it is. The same rename has to happen in the sibling controls that use the identical pattern (Rotax, the ADNS9800, PMW3310, PMW3330, PMW3360 controls and the other PLN2037 control), so the convention stays consistent.

Behaviour must not change. I keep the `= null` initializer, the getter and setter bodies, and the `ProfileDeviceUpdated()` call as they are. Because the field is private, the rename should stay inside each class. Any remaining uses elsewhere in this file still need a check so it compiles. A test only needs to confirm that assigning `Device` still triggers the same update.